When the last punch happened the day before the server's current date, the "Last punch" label on the punch screen calls it "tomorrow". It should say "yesterday". Otherwise users are misled about when they last clocked in or out.

The label text is built from lastPunchStamp and baseDate, which is the server-derived date. If the two share a date, the code uses blockSingleTimeToday. If lastPunchStamp plus one day equals baseDate, the punch was the previous day, but the code picks blockSigleTimeTomorrow. So the condition is right and only the string it shows is wrong. Any other date falls back to ToShortDateString. I will keep the comparison and point that branch at a "yesterday" resource. I am not changing the date arithmetic, because the comparison against the server date is deliberate.

The resource blockSingleTimeYesterday probably needs adding to the string resources, with translations if there are any. I should also check whether the misspelled "tomorrow" key is still used anywhere else before dropping it. A test should cover a punch dated the previous server day and assert the label begins "Last punch: Yesterday". The "Today" case should stay unchanged.